In the symbols grid, validating the multiple column crashes when the order symbol cell holds an empty string, because the code reads its first character. An empty symbol should not throw. The multiple should just stay as entered, and the forced "1" should still apply to '#' symbols.

In the cell-validation handler, after setting ErrorText on the multiple cell, the code checks whether the order symbol cell value (colOrderSymbolID) is non-null and whether ToString()[0] equals '#'. If it does, the multiple is forced to "1". The null guard does not cover an empty string, so indexing [0] throws IndexOutOfRangeException whenever the symbol cell holds "". The existing comment even admits that an empty string would throw.

I'll replace the index with StartsWith("#", StringComparison.Ordinal). That returns false for an empty string, and the ordinal comparison keeps the exact character match of the old code without any culture-sensitive behaviour. I could add a Length check, but StartsWith says the intent more clearly. The comment needs updating to describe the new behaviour. Tests should cover four cases: a null symbol, an empty symbol (no exception, multiple unchanged), "#ABC" (multiple becomes "1"), and "ABC" (multiple unchanged).